When the cursor is on a planned-payment row in the income list, the income commands still act on it. That row carries the Id of a real income, so editing it or running the multi-selection command changes the wrong record in the data file. These commands should do nothing on planned rows and keep working normally on real incomes.

Today edytujPrzychod only guards against null. The multi-selection path builds its list from ZwrocPrzychodyWybrane and falls back to WybranyPrzychod, and it stops only when that list is empty. The trouble is that planned-payment rows appear as vPrzychod objects whose Id is the Id of a real income. A command started on one of those rows therefore reaches the stored record it points at. Because the same check is needed in many handlers, I am using one predicate, vPrzychod.JestPrzychodem, rather than repeating a flag test in each of them.

In the single-row handler I am adding the predicate to the existing early return. For the multi-selection path I remove the non-income rows from the list before the count check. That way a selection made only of planned rows does nothing, and a mixed selection still acts on its real incomes. The expense handlers need the same treatment with vWydatek.JestWydatkiem. Tests should show that the data file is unchanged after running a command on a planned row, and that the same command still works on a real row.